The chest controller reaches for `.transform` on objects that are already Transforms. This happens in the chest-spawning code, which takes a child of the controller as the parent for each new chest, and in the three loops that gather chest positions and rotations for upload. The extra hops make already repetitive code longer and suggest, wrongly, that a conversion is happening. I'd like these reads tidied so each one goes straight to the Transform. Spawning, parenting and the uploaded positions, rotations, names and rarities must stay exactly as they are.

When the controller spawns chests, it picks a parent with `this.transform.GetChild(n).transform`, where n is 0, 1 or 2 for normal, rare and unique chests. That parent goes to `Instantiate` together with the prefab. After that, the code sets each chest's name, world position and rotation. The upload side has three near-identical blocks, one per rarity. Each block builds a `Chest` and fills `PosX/PosY/PosZ` from `child.transform.position` and `RotX/RotY/RotZ` from `child.transform.rotation.eulerAngles`, each rounded to two decimals. The blocks then set the rarity string and add the chest to `ChestsOnMap`.

`GetChild` already returns a `Transform`. In Unity, `Transform.transform` just returns the same component, so the trailing `.transform` in the spawn calls does nothing. The upload loops read `child.gameObject.name`, and the values they need come from position and rotation. So `child` is probably a `Transform` from iterating a parent transform, and `child.transform` is again a self-reference. The code is correct, but each of these lines carries a pointless property hop. There are six such reads per block and three blocks, so the noise adds up. It also hides the fact that position and rotation come straight from the child's own transform.

I'll drop the redundant `.transform` in both places and leave everything else as it is. For the spawn calls, `Instantiate(prefab, this.transform.GetChild(n))` still passes a `Transform`, so the same `Instantiate(GameObject, Transform)` overload is chosen. The chest is still parented under the same bucket, and position and rotation are then set as before. For the upload loops, the reads become `child.position` and `child.rotation.eulerAngles`. The rounding with `Math.Round(..., 2)` and the float casts stay the same. The comment that Euler angles come back in the 0 to 360 range, so -90 is stored as 270, still applies and stays.

I considered going further. I could cache `child.position` and `child.rotation.eulerAngles` in locals, or fold the three rarity blocks into one helper that takes the rarity string. Both are reasonable, but they change the structure more than this cleanup calls for. They would also make the change harder to check line for line. Keeping it to removing the self-reference makes it obvious that behaviour can't change. A later refactor can still merge the blocks. The parent ordering comment also stays: child 0 for normal, 1 for rare, 2 for unique, read in the same order by `UploadAllChestLocations`. That ordering still matters just as much.

Edge cases are few because the semantics are identical. Before editing I should confirm that `child` really is typed as `Transform` in all three loops. If any loop enumerates something else, for example a `GameObject` or another component type, then `child.position` would not compile there, and that loop needs `.transform` kept. The spawn parents come from `GetChild`, which throws if the index is out of range. That risk exists today and this cleanup doesn't touch it.

For testing, I'd set up a scene with a few chests of each rarity under the three parents, some of them rotated by negative angles. Then I'd check that the `ChestsOnMap` entries have the same names, rarities, rounded positions and 0–360 Euler rotations as before the edit. On the spawn side, a test should check that loading a normal, a rare and a unique chest that are not looted puts each under child 0, 1 and 2 respectively. It should also check that each chest ends up at the world position and rotation stored on its `Chest` record.